When one collaborator saves a scene's new text, another collaborator who applies collab changes does not pick it up. The scene's text and word count stay stale on the receiving side, so edits made in the scene editor never reach the other writer.

Right now SaveScene writes only cScene.DataAsXML(True) into the diff file. That is a bare scene fragment with no enclosing <SCENES> element. On the receiving side, the apply code checks Proj.Contains("<SCENES>") before calling Scenes.UpdateFromXML, so a scene-only diff probably never reaches it. Even if it did, the third argument is hard-coded to False, which I take to mean the embedded RTF text inside the XML is ignored. So the text never arrives.

I'll wrap the saved fragment in <SCENES> … </SCENES> so it looks like any other scenes block. I'll also pass Proj.Contains("<EMBEDDEDRTF>") as the third argument, so embedded text is applied only when the diff actually carries it. I prefer this to forcing True, because project-level diffs without embedded RTF should not be treated as if they held text.

A test should have one writer set a scene's RTF and save it, and a second writer apply collab changes. It should check that the plain text and the word count (five) match. It should also check that the other writer's diff files are consumed afterwards.